When the vote control moves to a different vote, the score slider does not start at that vote's default score. It keeps whatever value the previous vote left, pulled into the new vote's range. Users then see a starting score the organisers never chose, and they may submit it without noticing. Each new vote should open with its slider at the vote's default score, or at its minimum if no default is set. Re-assigning the same vote should leave the user's current position alone.

Today the VoteData property's change handler clears `_cells` and calls `SetScoreRange` with only the new data. `SetScoreRange` returns early when the data is null or when `MaxScore` is not above `MinScore`. Otherwise it sets the slider's Maximum and Minimum in whichever order keeps the slider valid at each step. It never touches `ScoreSlider.Value`. Whatever the slider held for the previous vote therefore survives, and the new bounds only clamp it. That clamped number is what the user sees as the starting score.

I want to reset the value only when the vote itself changes, not every time the property is re-assigned. The view model probably re-sends the same vote with refreshed data, and a reset then would throw away a score the user is still adjusting. So the handler will pass `oldValue` as well, and `SetScoreRange` will compare VoteIDs. The null-conditional on the old data means the first assignment counts as a new vote. The reset goes after both bounds are set, so the value lands inside the final range rather than being clamped against a half-updated one. If `DefaultScore` is null I fall back to `MinScore`. When the range is degenerate the method still returns early, so no reset happens there. That keeps the slider off a range it cannot hold.

A test should move from one vote to another vote with a different VoteID and check that the slider reads the new vote's DefaultScore, or its MinScore when the default is null. It should also re-assign the same VoteID after moving the slider and check that the value is kept.